The code generator that turns changed StiOptions values into an InitializeOptions method picks VB or C# syntax in two places. Most literals and line endings come from the per-language VBCSharpHelper tables. The method's opening and closing lines, char literals and string escaping are still written as inline conditionals inside GetCode and the value formatter. That makes the per-language differences hard to find and easy to get out of step. I want every language-specific piece of the generated text to live with the rest of the per-language definitions. The generated output should stay exactly the same.

Today VBCSharpHelper holds nested VB and CSharp static classes with fields such as endLine, floatStr and doubleStr. Static getters like GetBool and the double-suffix getter choose between them based on isCSharp. GetCode is described as taking literals and line endings from the language. In practice it still hardcodes the method header with a ternary: "private void InitializeOptions()\r\n{\r\n" versus "Private Sub InitializeOptions()\r\n". The footer is hardcoded the same way, "}" versus "End Sub". The value formatter does the same for two types. Strings are escaped inline, doubling quotes for VB and escaping backslash and quote for C#. Chars are written with either "'{0}'" or "\"{0}\"c".

The underlying issue is that the language table covers only part of the syntax. Anyone adding a language tweak has to look in two kinds of places, and the doc comment on GetCode overstates where the text comes from. No behaviour is wrong. The goal is consistency.

I'll follow the pattern the helper already uses. I'll add methodStart, methodEnd and charFormat fields to both nested classes, plus GetMethodStart, GetMethodEnd and GetChar getters that branch on isCSharp like the existing ones. Strings need a replacement rule, not a format, so a field doesn't fit well. For them I'll write a GetString method that does the escaping per branch. Its summary will note that VB doubles a quote while C# escapes both the backslash and the quote. I could have collapsed everything into a single table object chosen once. That would depart from how every other getter works, so I'm staying with the existing style.

The edge cases are all about keeping output byte-identical. The C# string escape has to replace backslashes before quotes. If quotes are escaped first, the backslashes just added would be doubled again. VB strings keep backslashes as they are and only double quotes. The char format keeps the VB "c" suffix. Char formatting uses string.Format with the char argument, the same as the old AppendFormat call. Like before, a C# char that is a quote or backslash is not escaped, and this change doesn't alter that. GetCode keeps appending the header before the member loop and the footer after it.

The only call sites to update are in GetCode and the string and char branches of the value formatter. The GetCode doc comment should now say the pieces come from VBCSharpHelper. The other type branches, such as StiLevel? and bool, already use helpers or are language-neutral, so they stay as they are.

A test should generate code for both languages with a set of changed options that includes a string containing a quote and a backslash, and a char option. It should assert that the output matches what the current implementation produces. That covers the header and footer lines, the C# escaping "\\" and "\"", the VB doubled quote with the backslash untouched, and the char literal in both forms.